The NFe monitor's search reads its filter boxes (number, client/supplier choice, dates) from inside the background worker rather than on the form's thread. The tests also skip the real button path. Searches should run the way a user clicks Filtrar, with the filters captured up front.

Today threadCarregarNfe_DoWork reads txtNumeroNFe.Text, rbtCliente.Checked, rbtFornecedor.Checked and the two date pickers directly, on the worker's thread. The test helper Filtrar hides this because it calls DoWork and RunWorkerCompleted by hand on the test thread. It never goes through btnFiltrar_Click, so the real start of the worker is never exercised. I'll have btnFiltrar_Click read those boxes on the form's thread and pass them as the RunWorkerAsync argument. DoWork then unpacks e.Argument. DestinoID and _situacao stay as fields, and _situacao is already set in the click handler.

The helper then has to go through the real path. It sets DestinoID, invokes btnFiltrar_Click, and waits on threadCarregarNfe with Esperar before reading gridNFe. Calling DoWork directly now makes no sense because it needs e.Argument. Tests should check that client 0 and a specific client both fill the grid. If the worker is already busy, the click is ignored, so the wait must finish first. Separately, I'll make the cbbOpcoes catch show the error message instead of swallowing it.